Opening a remote console session breaks when values such as the host, video name or router host contain characters that have meaning in a query string, like spaces, ampersands or plus signs. Parameters get cut off or misread on the receiving page. Each value should reach the remote control page intact, whatever characters it contains.

Right now the page builds a radopen call string by hand with AppendFormat and drops ip, videoname and IpRouter straight into ConsoleControlRemote.aspx's query string. A video name containing "&" or "=" therefore splits into extra parameters, and a "+" or space comes back changed when the receiving page reads Request.QueryString. The fix is to wrap those three free-text values in Server.UrlEncode as they are appended. I'm leaving remote, mode, the port numbers, the timeout, levelPermit and the IsAuthorized integer as they are. They are probably numeric or otherwise constrained, though that still needs a look.

Encoding only at this point is not enough, because ConsoleControlRemote decodes the values and then builds its own aamrc:// URL. That page has to re-encode host, videoname, rhost and the operator login in the same way. The Path value there already goes through Server.UrlEncode. A test should round-trip a video name containing &, + and a space and confirm the final URL carries it unchanged.